Looking up a range setting by its kind on a block is currently spelled several ways across the rebar geometry and routing code: FindRange, FindRangeSettings, GetBlockRangeSettings and FindBlock all answer the same question. That makes the label-visibility rules hard to read and easy to get subtly wrong when one helper drifts from the others. The wanted outcome is one consistently named lookup used everywhere, with unchanged label-visibility results. The host tagging path should also gather its candidate faces from the host's bottom faces, so the tags it produces sit where they are expected.

Both IsLabelShown overloads, for Layer and for Cell2, call GeometryExtensions.FindRange on tag.Owner.Secondary for SharedKindP kinds and read Context.IsEnabled. The Layer overload combines the Kind1 result with MatchesKindB(tag, SharedKindL.Kind1) using the non-short-circuit &. It then returns true for Kind4 when the Kind2 setting is enabled, and for Kind3 when either the Kind0 or the Kind3 setting is enabled. Other files do the same lookup through FindRangeSettings, GetBlockRangeSettings or block.FindBlock. So the duplication is in names, not in intent, and I want a single lookup, FindByKind, used at every call site.

I am keeping this a pure rename at these call sites. I am not folding the Kind checks into a shared helper, because the Layer and Cell2 rules differ and merging them would risk changing what gets shown. The null handling stays exactly as written. The Kind1 "ceiling" lookup uses ?.Context?.IsEnabled, while the Kind2, Kind0 and Kind3 branches use ?.Context.IsEnabled with no guard on Context. I am not touching that difference here, but it needs a look, because a found range with a null Context would throw in those branches. Before swapping, I also need to confirm that FindByKind returns the same RangeSettings type with the same null-when-missing behaviour as FindRange. Otherwise the ?? false fallbacks would quietly change meaning.

The host loop currently builds a PathSegment for the host, assigns its source, and then takes GetTaggableFaces(host, settings), bailing out when no faces come back. I am switching this to GetBottomFaces. That probably narrows the candidates to the host's underside. Hosts that have taggable faces but no bottom faces will now hit the !faces.Any() branch, so I need to check what that branch does for them. The sibling renames in the routing code, where Crosses, Overlaps and IsObstructed become Intersects or Crosses, go in alongside this. Each overload's tolerance argument has to carry over to the right target.

Tests should pin down IsLabelShown for each SharedKindL or SharedKindO match combined with each SharedKindP setting being enabled, disabled or absent. An absent setting has to yield false rather than throw. The host path needs a case with no bottom faces and a case with several, to check which faces get tagged.